The overlay misbehaves in several small but visible ways. After the device's resources load, the Apply, Apply All and Close button texts don't refresh until something else forces a rebind. If a widget write comes back empty, the overlay never closes even though the user already asked it to. The Apply All button doesn't reflect whether the launcher has unsaved changes. UI updates after a background write sometimes never run. The header icon can break once its resource stream is closed. All of these should behave correctly so the overlay is dependable.

Right now the label setter assigns _ApplyLabel, _ApplyAllLabel and _CloseLabel directly from the ResourceProvider. Because it writes the backing fields, bindings to ApplyLabel, ApplyAllLabel and CloseLabel never find out about the change. The fix is to raise OnPropertyChanged for each of those three names after assigning them. The icon has a similar hidden problem. BitmapFrame.Create(resourceStream) decodes lazily by default, and resourceStream.Close() runs right after it, so the decode can fail later. Passing BitmapCreateOptions.None with BitmapCacheOption.OnLoad makes the frame load completely before the stream is closed.

The main issue is threading in WriteWidgetItem and SetButtonEnableStatus. Both call Dispatcher.CurrentDispatcher, and on a worker thread that returns a new dispatcher for that thread. It has no message loop, so CheckAccess always succeeds there and BeginInvoke queues work that never runs. Both spots should use this.Dispatcher, the control's own UI dispatcher. The final _CloseOverlay() call has the same flaw: it runs the close directly on whatever thread finished the write. I'll marshal it with this.Dispatcher.BeginInvoke(_CloseOverlay) and not invoke it inline. I'm using BeginInvoke instead of Invoke so the write-completion path doesn't block on the UI thread.

The null-response branch logs the error and returns early, so _NoOfWidgetsBeingWritten is never decremented. Once the user has requested close, _IsCloseRequestFired is true but the counter can never reach zero, and the overlay stays open. In that branch I'll decrement the counter and, when _IsCloseRequestFired == true, _NoOfWidgetsBeingWritten == 0 and _CloseOverlay != null, dispatch the close before returning. This duplicates the success-path close check. A shared helper would be cleaner, but a minimal change is fine for now. I should also check whether other early returns or exceptions in this method skip the decrement.

In SetButtonEnableStatus, I'll set IsApplyAllButtonEnabled from _SelectedLauncher.IsDirty next to the existing IsApplyButtonEnabled = selectedWidget.IsDirty. For tests, I want to cover these cases:
- A write that returns null, or a null ResultCollection, while a close is pending should still close the overlay exactly once after the last write.
- A completion on a worker thread should run the dirty-state UI update on the UI dispatcher.
- The label property-change events should fire when the resources are applied.
- The Apply All button should follow the launcher's dirty state.
- The icon should still render after its stream has been closed.